The ExportImportRights enum members are named inconsistently: HaveSxmiExportRights, ExportToSxmi, SXMI_EXPORT, ImportFromSxmi, AzureDevOpsExport and others. This makes rights checks hard to read and easy to get wrong. The members should follow one naming pattern, and every command that checks these rights should use it.

This command's mask for the project export combines two flags, HaveSxmiExportRights and HaveXmiExportRights. Its sibling commands express the same rights as ExportToSxmi/ExportToXmi or SXMI_EXPORT. Import and Azure rights vary the same way, with ImportFromSxmi and AzureDevOpsImport. The enum is being moved to one scheme of format plus direction: SxmiExport, XmiExport, SxmiImport, AzureImport, AzureExport. So each constant has to point at the new names. I keep the mask itself as a bitwise OR of both export flags, so the rule still requires the SXMI and the XMI right together. Only the spelling changes, not the meaning.

The other consumers must change in the same pass: the document history export commands, the REST API Jira and Azure commands, the process-component import and the project import. Otherwise the build breaks. I still need to check that the new members keep the old numeric bit values. Anything that stores or transmits rights as integers would silently change meaning if those values moved. A test should check that the combined SxmiExport | XmiExport mask passes only when both rights are granted. It should also pin the enum's underlying values.